The main window's code is split across several files, and they do not agree on what its fields are called. This file still uses captureButtonImage, backgroundSource, passportPhotoFile and captureTimer, while the rest of the class has moved to other names. So these references probably no longer match the declared fields, and the window will not build. Every file of the class should use one consistent set of names. Nothing about what the window does should change: the capture-button sizing, the reset and the timer handling stay as they are.

Right now this file loads a user-picked capture-button image into captureButtonImage. It sizes imgCaptureButton to that image's PixelWidth and PixelHeight and sets isCapturing. ClearCaptureButtonImage nulls the field and the Source but leaves Width and Height alone. The reset block nulls a set of icon fields, clears passportPhotoFile, hides imgPassportPhoto, and only stops captureTimer. The other parts of the class have been renamed. The new-project handler assigns the capture-button bitmap to saveIcon. The unsaved-changes check, now CheckChanges, keys off isCapturing rather than projectModified. So the names this file uses probably point at fields that are no longer declared.

The fix is to change this file's references, not to rename the declarations back. The other files already agree on saveIcon and isCapturing, and undoing them would touch more code. The concrete mapping is captureButtonImage to saveIcon, backgroundSource to recaptureIcon, passportPhotoFile to videoFile, and captureTimer to clockTimer. Some of these target names are unclear for what they hold; saveIcon, for example, holds the capture-button image. I'll still match the declarations exactly rather than invent cleaner names. The clock timer is a snag: another file now stops one through `timer`, while this file stops `clockTimer`. I need to check whether those are one field or two before assuming they are the same.

The behaviour has to stay identical. Sizing stays at the pixel dimensions, and clearing still leaves the old size in place. The reset clears the same fields and stops the timer without disposing it. Any remaining uses of the old names elsewhere in the class, and the field declarations themselves, still need a look. A test should check three things. The project builds. Loading a button image sizes the control to its pixel size and makes CheckChanges prompt. A reset nulls saveIcon and the image source, and the timer can be started again.